In the family recruit frame, the local variable holding the family's recruit cooldown end time is called `time`, the same name as the frame's `time` countdown widget. That makes `UpdateUI` confusing to read and easy to break. Give the local a distinct name, with no change in behaviour.

`UpdateUI` reads the server time and the family's `RecruitTime`, which a comment describes as the moment the cooldown ends. It stores `RecruitTime` in a local named `time`. The frame also has a `time` field that it hides or shows as a countdown. So the method has to write `this.time.Hide()` and `this.time.Show(time, ...)`, where the bare `time` means the DateTime and `this.time` means the widget. Today that works only because of the `this.` qualifier. If someone drops it, or adds code that uses the bare name expecting the widget, the code either breaks or does something different from what they intended.

I'm renaming the local to `recruitTime` instead of renaming the field, because the field is probably used elsewhere and bound in the frame's setup. The `>=` comparison and the callback that calls `UpdateUI` again stay exactly the same. Nothing outside this method needs to change. Existing behaviour stays the same: at or past the recruit time the button is enabled and the countdown is hidden; before it, the button is disabled and the countdown is shown.